Loading a stage drops its final row of tiles, so the track ends one row short of its level text. Every row, including the last, should be loaded. A parse that fails partway should report failure rather than passing silently as success.

The row count for a stage comes from alphaUtils.countChar counting the space separators in the level data. That count gives the number of gaps, which is one less than the number of rows, so the last row never gets tiles. The parsing loop has a related fault: it runs x up to and including intXMLLen while taking two-character substrings, so near the end it reads past the string and throws. The catch only writes the exception to the console and leaves blnRetval as it was, so the caller cannot tell the parse went wrong.

I add one to the separator count so it matches the real number of rows. I tighten the loop to x < intXMLLen - 1 so every Substring(x, 2) stays in range. I set blnRetval to false in the catch so any remaining error surfaces as a failure. For the test, I compare the number of tiles in gArrTiles0 with the number of lines in the trimmed 01.xml content times 8, which is probably the tiles per row. Trimming first keeps a trailing newline from counting as an extra row. If the final row were dropped again, this check would catch it.